When a viewport has a non-rectangular clip, the point-inside-viewport check fails for any clip entity that is not a Polyline. The clip could be a circle, ellipse, spline or region, and the hard cast throws in each case. Those viewports should still answer the containment question correctly instead of erroring, because such clips are common in real drawings.

Right now, when viewport.NonRectClipOn is true, the code casts whatever GetObject returns for NonRectClipEntityId straight to Polyline. It then walks NumberOfVertices, turns each 2D vertex into a Point, builds a closed PolyCurve.ByPoints, and casts a ray from the point to that boundary's StartPoint. Any other clip entity type makes the cast throw before the ray test is even reached. I could rebuild the curve-or-explode logic here, but the Viewport wrapper's Boundary already handles non-polyline clips: it takes a Curve directly, explodes anything else, and joins the pieces with PolyCurve.ByJoinedCurves. So I switch to an `as` cast. The vertex loop only runs when polyline is non-null, and when the clip is not a Polyline I take new Viewport(viewport, false).Boundary.

Polyline clips keep exactly the current vertex-based path. Bulges on them are still ignored, and I leave that as it is. One thing still needs a look: whether the Boundary from the wrapper sits in the same coordinate frame as the polyline points used here. The ray and the extension past StartPoint should behave the same either way. Tests should cover points inside and outside circle and spline clips, and confirm that polyline clips give unchanged results.